The typed DataTable for TCALEF_INST_CALDERAS stores its RowDeleting subscribers in a backing field whose name breaks the role-based convention used for its other event fields. The delegate fields and events across the generated tables should follow one consistent, role-matching naming scheme.

In TCALEF_INST_CALDERASDataTable, the TCALEF_INST_CALDERASRowDeleting event adds and removes subscribers on a field called boilerRowDeletingHandler. Its siblings are rowChangedHandler and rowDeletedHandler. OnRowDeleting invokes that same field, so the behaviour is correct and only the name is off. The same kind of naming drift is worse in TAGUA_INST and TCALEF_MEMORIA21. There, fields such as rowChanged, rowDeleted, rowChangedHandler2 and rowDeletedHandler2 are crossed between events: OnRowChanging fires rowChangedHandler and OnRowDeleting fires rowDeletedHandler. Those tables are being brought to the rowChanging/rowChanged/rowDeleting/rowDeletedHandler scheme in the same pass.

Here I rename the field to rowDeletingHandler. It has to change in three places together, or the code won't compile: the field declaration, the add/remove accessors, and the null check plus invoke in OnRowDeleting. The event name stays the same, so subscribers are unaffected. This is a pure rename with no behaviour change. A test should confirm that a handler attached to TCALEF_INST_CALDERASRowDeleting fires once when a row is deleted, and that removing it stops the calls.